The replay dialog decides how long to pause between replayed messages by switching on raw numeric message codes (221, 220, 214). Those numbers are opaque and can drift out of sync with the real code definitions. The pause choices should be expressed in terms of the named message codes, and replay timing should behave exactly as it does now.

In ReplayDlg, the code takes the current message code from GetCode() and switches on it. Case 221 gets a 3f interval. Case 220 gets 2.5f, plus an extra delay when the flag flies out of the hand, which is checked through "/TileRoot". Case 214 gets 1.5f. Everything else goes to default. The literals carry no meaning for a reader. If anyone renumbers the protocol, these cases would quietly stop matching, and replay pacing would fall back to the default without any error.

I want to replace the literals with the constants from MsgCode_CCS: GAME_ROUND_CRAD, GAME_ROUND_END and SHOW_SCORE. The spelling "CRAD" is how the constant is already named, so I use it unchanged and do not rename it here. This only holds if those constants equal 221, 220 and 214. I still need to confirm that, and also confirm they are compile-time constants so they are legal as case labels. A good check is to replay a recording and confirm the intervals are the same as before, including the extra delay for the hand-thrown flag.